The custom caption lays out its title using the size of the icon and caption buttons, but it gets that size from the previous paint. On the first paint, or after the buttons change, the title is placed against a stale size and can run into or under the buttons. The title should always stay clear of the buttons drawn in the same paint. Drawing the title should also not leak a font on every repaint.

Right now DrawCaption paints the background, then DrawCaptionText, then DrawCaptionButtons. DrawCaptionButtons records the combined icon and button size in paint.ControlBoxBounds, and DrawCaptionText reads that size to work out where the title goes. The doc comment even admits that the text gets the value from the previous paint. So the first paint reads whatever ControlBoxBounds held before, and any change in button layout shows up one frame late. I could guess the size up front or measure the buttons twice. But the buttons already measure themselves as they draw, so the simplest fix is to draw the buttons first and the text second. The text is then drawn last, so its bounds must really keep clear of the buttons. With the fresh measurement that should hold. The zero width or height early-out is unchanged, and negative sizes are still not filtered. I'll update both doc comments to describe the new order.

Separately, SystemFonts.CaptionFont hands back a new Font on each access. I'll wrap it in a using block so every paint disposes it. A test should paint a fresh CaptionPaintData once. It should then check that no title pixels fall inside the ControlBoxBounds measured in that same paint, with no earlier paint to prime the value.